The agency window's tab buttons are offset from the left edge by LeashPrice, a constant that is about the leash price and not about layout. If the leash price is retuned, the tabs move, and they can overlap or leave the panel. The tab row should stay laid out on its own terms.

Right now the agency window places each tab button at x = LeashPrice + i * 136 from the top left, at y −54, with a size of 128 by 34. The same constant shows up in many other places for unrelated reasons: the biz tab row, a BattleRifle magazine size, the credit for finding work, photo sync timing, the wallet range, the affection threshold, the rival's starting rep, and the wage clamps. Its value probably happens to be 20, which is why the tabs currently sit where they should. But a price change would silently shift the UI. One comment even warns that a LeashPrice above 151 makes Random.Next throw. For this window I write the literal 20, which matches the 20-unit left inset that the list's Fill(20, 100, 20, 64) uses, so the tabs line up with the list edge.

The other uses get their own literals at the same time, so LeashPrice ends up meaning only the leash price. I should still check what its actual value is, to be sure nothing moves. A check here would confirm that the first agency tab's left edge equals the list's left inset, and that each later tab sits 136 units further right.